The set of reference datasets in DaneReferencyjne can be added to, removed from or cleared, but nothing outside the class finds out when that happens. The main window, with its menus and map, has to stay in step with that list without polling or remembering to refresh after every call. Any change to the list should notify whoever is listening.

Right now Dodaj appends to the private _zestawy list after picking a free alias. Usun is a one-line forward to List.Remove, and UsunWszystkie simply calls Clear. None of them signal anything, so the UI that holds a DaneReferencyjne instance (the window keeps one as _referencyjne) has no hook to redraw or rebuild its menu. The obvious fix is a plain EventHandler event on the class, raised from each of the three mutators. I could swap the list for an ObservableCollection, but that would expose finer-grained change args nobody needs and would leak the collection type. One coarse "the list changed" signal fits the way the window will probably just rebuild everything.

There is one edge to watch. Usun should only fire when Remove actually removed something, so it still returns false without notifying. UsunWszystkie fires even on an empty list, which is harmless. Toggles such as Widoczny or TylkoZmiany are out of scope here. Tests should check that a listener gets exactly one call per successful Dodaj, Usun and UsunWszystkie, and no call when Usun is given a dataset that is not in the list.